The partition relation text comes back empty, or fails with a cast error, now that the item value arrives as a hex string, one digit per four partitions, such as "50000000". The text should again list the right partitions, e.g. partitions 1 and 3, so users see which partitions an item belongs to.

GetPartitionsRelationText casts item.Value straight to int and switches on it. Bit 0 means partition 1, bit 1 partition 2 and bit 2 partition 3, and anything outside 1 to 7 falls through to an empty string. The value now comes as a string hex mask, so the unboxing cast throws. I'll keep the existing switch and its cases. The only change is to cast the value to string, take its first character, and parse that with Convert.ToInt32 in base 16. That digit covers partitions 1 to 4, and its low three bits map onto the same cases as before.

I'm not trying to decode the whole string. Later digits are ignored here, whereas today any value above 7 falls through to an empty string. Some inputs will still throw: an empty string, a non-hex first character, or a non-string value. The LightSysPlus counterpart makes the same change, and I'll update the comment to describe the new format. Tests should cover "50000000" giving partitions 1 and 3, "70000000" giving all three, and a leading "0" or "8" giving an empty string.